The battle scene starts empty. Its setup script registers itself as the single instance and then does nothing more, apart from a comment saying the scene objects are created here. Loading the scene gives no player, no stage progression, no HUD and no background, so the battle cannot be played. The scene should build everything it needs at startup: the player, the gameplay managers, the HUD with score, lives and wave readouts, and the test and help layouts. Cross-scene singletons that survive from an earlier scene should be reused rather than duplicated.

Right now Awake guards against a second instance, sets Instance, and stops at a comment pointing to the battle-scene notes. Nothing else in the scene creates the objects it needs, so the scene runs with only this component. I want Awake to finish by calling one method that creates everything the scene owns. According to the class summary, StageManager builds its own systems in Start and PauseMenu attaches itself, so I leave both of those out and create only the pieces nothing else creates.

Some managers may already exist. RewardManager, BGMManager and UISound are probably persisted with DontDestroyOnLoad from an earlier scene, so I create each one only when its Instance is null. Making them unconditionally would put a duplicate next to the survivor, and that would depend on each singleton's own self-destroy logic, which I'd still need to check. The EventSystem gets the same guard through FindFirstObjectByType. I give it an InputSystemUIInputModule because the project appears to use the new Input System, and the legacy StandaloneInputModule would probably log errors or not respond.

Everything else is plain scene content, so I create it unconditionally with a small generic helper that makes a GameObject named after the type and adds the component. I considered building this as prefabs or editing the scene in the editor. Keeping it all in code fits how the file already describes itself, and it keeps the creation order explicit. The order matters. GameBoundary, the clip mask, the background, the frame and the camera shake come first. GameUIManager and its texts come next. The player follows, tagged "Player" and given a SpriteRenderer before PlayerController, in case the controller reads the renderer. StageManager comes after the player, so by its Start the player already exists. The HUD layouts and the help menu come last. All of this runs inside Awake, so other components' Awake methods fire during construction. Anything that looks up Instance or the player in its own Awake needs a second look, because some of those objects may not exist yet at that point.

GameUIManager exposes scoreText, livesText and waveText, plus fontSize and textColor. I build one overlay canvas parented under the manager, with sortingOrder 10 and a CanvasScaler scaling to a 1920x1080 reference. It holds three legacy Text elements in the top-left corner, using the built-in LegacyRuntime.ttf font. Each is anchored and pivoted at the top-left and offset 20 units in from the left and 20 down, with each row stepping down by fontSize plus 8. That keeps the spacing correct if fontSize changes.

A play-mode test should load the scene and check several things. Exactly one instance of each singleton should exist, including when RewardManager, BGMManager or UISound is created beforehand. One object tagged "Player" with a PlayerController should exist. GameUIManager's three text references should be non-null. Exactly one EventSystem should exist.